The built-in functions in bravavia.gen.abrt.functions, such as TIRFHRTS, have Execute signatures that take a step context type from the bravavia.gen.vwrt namespace. They should take the abrt runtime's own IRuntimePStepContext, so callers in that runtime can pass their context directly and abrt keeps its own interface.

TIRFHRTS.Execute takes rp2 as bravavia.gen.vwrt.IRuntimePStepContext, even though the class lives in bravavia.gen.abrt.functions. The body I can see sets the function name "TIRFHRTS" and checks outHour and inTS for null. None of that touches rp2, so changing the declared type to bravavia.gen.abrt.IRuntimePStepContext should not change behaviour. One other option would be a using alias. I prefer a fully qualified name, because the vwrt types such as ShortAttr stay in the same parameter list and full names keep it clear which namespace each one comes from.

This can't be done in one file. Wrappers like TIRFPOS forward rp2 straight into TIRFINDX.Execute. If only some signatures change, those calls stop compiling, so every sibling function (TIRFDYTS, TIRFHOUR, TIRFDTTS, TIRFLGTH and the others) has to change in the same pass. I still need to check that the abrt interface exists with a compatible shape and to update any callers outside this folder. For tests, compiling the whole set is the main check. A call with the abrt context should leave outHour and the error data exactly as they are today, including error 130 for null input and error 141 for an invalid time.